The meta-game scene test points the game at its own throwaway temp folder, but the game fixes its folders on first use for the whole process. Whichever test runs first wins, and the others then read or delete the wrong folders. The test should use one stable device folder shared by the whole run.

Right now MetaGameSceneReachesTheHudWithTheProfilesCoinsAndHearts makes a "town-" folder under the system temp path and sets Headless.persistentDataPath to it. In its finally block it deletes that folder and AssetPathDefine.CachedBundlePath. AssetPathDefine probably caches its paths the first time they are used, as it would on a device. So if this test is the first to touch it, the game keeps a temp folder this test later deletes. If another test touched it first, this test's folder is never the one the game uses, yet it still deletes the shared cached bundle path.

A module initializer now sets dataPath to the repo's Assets folder and persistentDataPath to a single "device" folder under bin/, creates it, and forces AssetPathDefine.DataPath to resolve before any test runs. This test should just use TestFolders.Device and stop deleting folders, since any test that deletes shared game folders breaks the tests after it. It still calls Headless.Reset in its setup and its finally block. Whether Reset clears the paths that the module initializer set still needs a look. The test should pin down that the HUD shows the profile's coins and hearts regardless of test order.